The ScreenManager property for the original title-safe area is misspelled as OrigTileSafeArea. It refers to the title-safe area, not tiles. Every screen that places button prompts reads it, so the typo spreads confusion through the code. It should be spelled correctly everywhere it is referenced, with no change to how the prompts are positioned.

In this screen the Back button prompt is placed using ScreenManager.OrigTileSafeArea. The X, Y, Width and Height of that rectangle set the prompt's offset from the bottom-right corner, after subtracting the SmallA/SmallB sizes, the width of the measured Accept string and a margin of 25. The name is a typo for title-safe area, the same concept as ViewPort.TitleSafeArea that other screens already use. Renaming it to OrigTitleSafeArea makes the intent plain. I could add a correctly spelled alias and leave the old name in place, but that keeps two names for one value, so a clean rename is better.

The property declaration on ScreenManager probably has to be renamed too, and every caller needs updating: the credits, pause, intro, scoring and instruction screens. Any leftover reference will fail to compile, so the compiler will find the ones I miss. In a couple of screens I'll also fix the screenRectange local to screenRectangle. The arithmetic stays exactly as it is, so each prompt should render at the same position as before, and a visual check of each screen is enough to confirm that.